The "starred" (favorite) marking on document lists misbehaves when one username ends with another. VanBanDanhDau stores usernames as a semicolon-terminated list. If user "an" views a document starred only by "hoan", the star lights up for "an". Clicking it then strips "an;" out of "hoan;" and corrupts the other user's entry. Each user's star should reflect and change only their own mark.

Today the row-binding code decides whether to light the star by checking whether VanBanDanhDau contains User.Identity.Name followed by ";". The toggle command uses the same check, then removes the mark with a plain Replace of that substring. A plain substring match isn't anchored at the start of an entry, so any name that is a suffix of another user's name matches wrongly. Replace then removes every such occurrence, including the tail of a longer name. I want a whole-entry match instead. The name plus ";" must either sit at the very start of the string or follow a ";". For removal I prepend a ";" to the value, replace ";name;" with ";", and strip the leading character. That removes only complete entries and needs no split/join rewrite of the storage format. An entry at the very start is covered by the prepended separator. A value that becomes empty stays an empty string.

The same pattern appears in the other list pages for internal and incoming documents, so they get the identical fix. The else branch that appends the name when unstarred probably needs a look to confirm it writes "name;". A test should cover names that are suffixes of others, first versus middle positions, and toggling off while other users' marks stay intact.